Every dialog reports "the user clicked OK" under a different property name: IsConfirmed, Confirmed, Accepted, IsAccepted, IsOK, OK. Callers have to remember which name each dialog uses. Dialogs should expose one consistent property, DialogOk, and every caller should check that.

In this file, two spots show a modal dialog and then read its result only if the user confirmed. The segmentation dialog's SegmentationData is read after checking IsConfirmed. The data-source connection dialog's DataSource is read after checking IsConfirmed, and also only if that DataSource is not Nothing. Elsewhere the same check is spelled Confirmed, Accepted, IsAccepted, IsOK or OK. The dialogs now share a single DialogOk property, so these call sites must switch to it. The old names probably no longer exist, and the project will not compile until every caller is moved.

I am only renaming the check. The null test on DataSource and the logic after each check stay as they are. I could check the DialogResult returned by ShowDialog instead. I won't, because it would change the pattern at every caller and would not match the other files. A build that compiles is the main proof. A test should confirm that cancelling each dialog leaves segmentationData and newDataSource unset.